When I change the canal axis distance on a beam, the distance to edge 3 moves the wrong way. Widening the axis pushes the canals outward instead of taking the space evenly from both edges. Settings that leave a canal past the beam edge are also accepted with no error. The edges should shrink or grow symmetrically, and impossible values should be rejected.

In this branch of the setter, _cd1 is half of (old CanalAxisDistance minus the new value). That is negative when the axis grows. The code then subtracts it from CanalDistanceToBeamEdge3, so the edge distance grows too. With an old axis of 200, a new one of 240 and an edge of 100, it gives 120, and the comment repeats that wrong result. Adding _cd1 gives the symmetric 80. The validation is also broken. _cd3 is defined as BeamWidth minus _cd2 minus value, so value plus _cd3 plus _cd2 always equals BeamWidth, and the check against BeamWidth plus _eps can never fail.

I'll flip the sign, fix the example in the comment and replace the check. The new check reports ErrorMessage.10003 when either recomputed edge distance is below -_eps. That catches the real failure case, a canal outside the beam, and still lets values sit exactly at zero. Tests should pin down 200→240 with edge 100 giving 80. They should also check that shrinking the axis widens the edges and that an axis wider than the beam raises 10003. Other setters that change these fields probably need the same look.